ShowTip misbehaves when its own callbacks call back into it. If a waiting tip's end callback starts a new wait on the same id, the new tip should stay visible with its own text. If a timeout callback ends its own wait, that should not trigger anything extra. A second delay-hide message shown before the first has faded should not be hidden by the first message's fade.

The waiting tests cover start, end and timeout on their own. They do not cover a callback that re-enters ShowTip. My guess is that EndWaiting runs the end callback and only then clears the id and hides the panel. If so, a callback that calls StartWaiting("D", null, 1) gets its new tip wiped at once. The same ordering probably matters when a timeout callback calls EndWaiting on its own id, here id 3. That could pick up the entry that is still timing out and run its end callback, or tear down state the timeout path is still using. The fix is to finish the bookkeeping for an entry before calling user code, so re-entrant calls see a clean state. I still need to check the real order in EndWaiting and in the timeout path.

ShowDelayHideMessage probably starts a fade that hides the panel when it ends. Nothing stops an earlier fade from finishing after a newer message has been shown. So each new message should cancel the previous fade, or the fade should check that it still belongs to the current message, before it hides anything.

The tests should pin three things. After the re-entrant start the panel is active and the content text is "D". The timeout callback can end its own wait, and the existing timeout assertions should then catch it if the end callback also runs. When "二" is shown 0.5s after "一" and the engine runs a further 0.7s, the panel is still active.